The hero test suite does not cover Big Joe's charged block. While Space is held he should enter the blocking state, the animator should follow the "Blocking" flag, and energy should drain as he charges. A hit taken during the block should leave his health untouched. When Space is released he should fire the shockwave as a projectile attack, using the blocking attack's damage rather than his first melee attack's. This behaviour is specific to one character and easy to break without noticing, so it needs a regression test that exercises the whole hold-and-release sequence end to end.

The test helpers can already build a hero with a chosen controller, combat class and weapon setup. However, the Hero helper always attaches a plain CharacterAnimation. Big Joe's charge and shockwave probably depend on his own animation component reacting to the block states, so the scenario cannot run with the generic one. I'll give Hero an optional Type parameter, used as the animation component when supplied and falling back to CharacterAnimation otherwise, so existing tests are unaffected. In the same fixture I'll deactivate the dpad object after the GUI is activated, since it should only appear with the gameplay HUD.

The test configures a BigJoeMelee with a first attack worth 1 damage, a blocking attack worth 3, and maxAttacksInARow of 3. It also sets blockChargeEnergyCost on the combat so that charging visibly costs energy. The stub animator will not move into the block states by itself, so I play "Block.Idle" by hand after pressing Space. After one frame I assert the combat State is Blocking and the "Blocking" bool is set. Then I run 40 frames, which I treat as a full charge of the clip, and check that CurrentEnergy has dropped below 100.

For the hit, I build an enemy that is tagged "Enemy", has Shadow and Sprite children, and carries an ObjectWorldPosition. I create it inactive and activate it only once its children exist, so its setup runs with everything in place. I send TakeDamage for 1 point and assert health stays at 3 and the state is still Blocking. On release the melee must be in ProjectileAttack with "Blocking Charge" set, and _currentAttackInfo must carry damageOnHit 3. That last check pins down that the blocking attack info, not the first attack's, drives the shockwave.